When something goes wrong while the app parses incoming device data, the error disappears without a trace. The empty catch in the receive timer leaves the bad bytes in the receive buffer, so the next tick trips on them again. Users never learn why a frame was not applied. Parse failures should show an error message, and the receive buffer should be cleared so later replies still get through.

Right now recvDataTimer_Tick wraps the whole parse in a try whose catch (Exception) block is empty. recvDataList.Clear() and the scroll of txtReceive run only on the success path. So when a step throws, the rest of the frame is skipped and the bytes are kept. One example is int.Parse on the BitConverter.ToString of hrmesiFirst, which throws when a byte holds an A–F digit. Every later tick then reparses the same buffer and probably fails the same way, and the user sees nothing. The fix is to catch the exception as ex, clear recvDataList, and show ex.Message with PSData.errMark as the caption. The click handlers elsewhere are getting the same treatment, so the app reports errors one way everywhere. I clear the buffer rather than keep it for a retry, because keeping a buffer that throws just repeats the failure. The part of the frame that was already applied stays applied, and the rest is dropped.

The comments need updating too. The summary currently says exceptions are swallowed. The note at the hex int.Parse says the buffer is not cleared. The note above the normal Clear says the bytes stay for the next tick. A test should confirm two things. A reply that fails to parse should bring up a box captioned with errMark. Afterwards, a good reply should still be parsed, which shows the buffer was emptied.